Bulk class changes and AI auto-labelling update an image's drawn labels, but if that image already has a saved annotation record, showing it again redraws the old labels and the change is lost. Bulk class-change mode also stays on after its dialog closes. Both should stick.

In the bulk class-change path, the loop updates each image's drawings and LabelName entries with the new class name. It leaves itemMain.JsonPara.imageData alone. An image that has a record is probably redrawn from that record when it is shown, so the stale record wins and the rename seems to disappear. The AI labelling path in the other file has the same gap after AItoPoint. The fix is to rebuild the record with Tools.SetJson(new ImageData(), item) in the same way 保存 builds it. I do this only when imageData is non-null, so images that were never saved do not get a record by accident. Separately, ShowDialog is modal and returns only when the dialog closes, so I reset ViewModel.AllConverterClass to false straight after it.

A test should check that, after a bulk rename, a previously saved image shows the new class when reselected. It should also check that an unsaved image still has no record. Finally, it should check that bulk mode is off after the dialog is cancelled as well as after it is confirmed.